The item base class no longer lines up with the project's consolidated enum names. Other classes, such as the item option class, the character class and the item chart data, now use TM_EquipPart, TM_StatType.BasicCount and TM_ElementType.Count. This class still refers to the older equip-part type, bounds basic stats at MaxHP, and uses a lowercase element count. It also uses special_common as the grade threshold for item skills and reinforce grade. Please bring it in line so the project builds consistently. Items should keep gating stat lookups, element fallback, skill creation and reinforce grading correctly under the current definitions.

Right now TM_ItemBase guards its lookups with the older names. GetStatRate rejects equip parts at or beyond TM_EquipPartType.count. GetBASIC treats anything at or beyond TM_StatType.MaxHP as non-basic and defers to the base class. GetElementType returns TM_ElementType.count when there is no item data. The grade checks in CreateItemSkill and GetReinforceGrade compare against TM_ItemGradeType.special_common. The rest of the code now uses TM_EquipPart.count, TM_StatType.BasicCount and TM_ElementType.Count. TM_ItemData sizes a_vSTATs by BasicCount and types the equip part as TM_EquipPart. So this class is the odd one out.

I'm renaming each reference in place rather than adding aliases for the old names. Aliases would keep two spellings alive for the same bound. The character and option classes already switched directly. The GetBASIC bound matters most. It indexes m_vItemData.a_vSTATs, which is now exactly BasicCount long, so BasicCount is the bound that matches the array, and I'll keep the comparison as >=. For the grade threshold, I'm moving the boundary to legend. That is probably the grade that now marks where special items start, but I still need to check the grade enum's order. That order decides which grades get an item skill. It also decides which grades return (int)m_eGrade from GetReinforceGrade, as opposed to the fixed 7 and transcendence-based values. The check below normal staying at 0 is unchanged.

Other users of the old names, such as inventory and UI code, probably need the same rename. I'll search for the remaining references. A test should pin down a few things. GetBASIC must defer to the base for a stat equal to BasicCount and must read a_vSTATs for the last basic stat. GetElementType with null data must return Count. An item one grade below legend must get no skill and must return its own grade from GetReinforceGrade. A legend item with zero transcendence must return 7.